The Wi-Fi settings page has no model for the hotspots it lists. There is nothing for a hotspot's name, security, signal level, encryption and connection state, and no way to mark that a hotspot is being connected to. The access-point states also cannot express a disconnected or disabled hotspot. The page needs all of this, plus a choice of encryption mode (none or WPA2), so it can list networks and show connection progress.

Right now AccessPointState only has Idle, Configured and Connected, and the models next to it (such as WifiIPConfigInfo) describe IP configuration, not a listed hotspot. So the UI has nothing to bind a hotspot row to. I'm adding Disconnected and Disabled at the end of the enum so the existing members keep their numeric values. That matters if the state is probably stored or parsed from the device as an integer, though I still need to check how it is mapped. For the encryption dropdown, a small EncryptionModel enum with None and WPA2Mode is enough.

The row type, WifiConfigInfo, derives from ViewModelBase. Name, Security, Level, Encryption and State are plain auto-properties because a row is rebuilt on each scan. Only ConnectingVisibility raises change notifications through SetProperty, because it toggles while the row is already on screen. It gets a parameterless constructor for XAML or serialization and a full one for building rows from scan results. A test should check that setting ConnectingVisibility raises PropertyChanged, and that the original enum members keep their values.